The test project carries several private copies of the same helpers: reading, writing and calling private members, building the test configuration, making temporary folders, and auto-closing modal windows. This file even reaches by reflection into another test class's private nested closer, and takes its configuration from yet another test class. The copies have drifted: one closer answers each window once, another keeps answering it on every tick. I want one shared set of helpers that every test file uses directly. The isolated-step tests should behave exactly as before, without depending on other test classes' internals.

Today EtapesIsoleesTests defines its own NP flags and its own Champ, Appel and Clic. It also defines a Dossier that creates a GUID-named folder under the temp path. To close modal windows it finds the private nested type "Fermeur" inside ApresTraitementTests by reflection, instantiates it with Activator, and pulls its Vus list out through an out parameter. It builds its configuration with TraitementTests.Conf() and sets private fields such as OCnfTt and the _sFicMED… paths with raw GetField(...).SetValue calls. All of this works, but it is fragile. Renaming or reshaping that nested class in ApresTraitementTests would break these tests only at run time. ProgrammeTests and ApresTraitementTests keep their own near-identical copies too.

The drift is real, not only cosmetic. The closer in ApresTraitementTests calls its response function on every timer tick for every visible modal form. The one in ProgrammeTests remembers which forms it has handled and skips those. Here the response can be Enregistre, which types into the save dialog and clicks Save. Running that more than once against the same dialog is probably harmless only by luck. I want a single closer that answers each modal once and records its text once.

So I am moving everything into a shared internal static class, tests.Outils, brought in with using static. It holds NP, Champ<T>, Pose, Appel, Clic, Conf, Dossier and a single Fermeur. The Fermeur's constructor takes a Func<Form, DialogResult?>, where null means leave that form alone, which is the form ProgrammeTests needs. A SelonTexte factory covers the common case of answering by the window's text. I prefer this to making ApresTraitementTests' nested class internal and referencing it directly. That would still tie unrelated tests to one test class and keep two closers with different semantics. In this file the calls become Fermeur.SelonTexte(...) held in a local oF, with assertions against oF.Vus instead of an out list. The field writes become Pose, and the configuration comes from Conf().

There are a few details to watch. NP is still needed by name for the Activator.CreateInstance call that builds DataGridViewCellValidatingEventArgs, so it has to stay accessible from Outils, not private. In the RHA save helper the closer is now constructed before the try, and the using sits inside it. A TargetInvocationException from Appel still disposes the timer before the catch returns the inner message, and oF.Vus.Last() is read after disposal, which is fine because the list survives. In the second btValider_Click pass I no longer need the list at all, so the using can hold the closer anonymously. Temporary folders will share one prefix, which matters to nobody.

Other files have to follow. ApresTraitementTests and ProgrammeTests drop their own NP, closers, Champ, Pose and Clic, and their ad-hoc configuration and folder code, in favour of Conf() and Dossier(). TraitementTests.Conf() probably becomes redundant or a thin wrapper, and that still needs a look so nothing else depends on the old one. Any remaining Champ calls in this file have to match the generic signature in Outils.

The tests themselves are the check. The UM validation test must still see "associée à un finess" on the first click and write nothing. After the FINESS is filled, it must produce the two expected lines and the matching manifest version. The cell-validation cases must still tie e.Cancel to the "9 chiffres" message. The RHA save must still return the expected last message whether the save is cancelled or redirected. A further useful check is that a modal left open longer than one tick is recorded in Vus only once.